The ProgramStartsAtTheLoginWindow test fails intermittently because Mono sometimes cannot open the X display when App.exe starts right after another X client has closed. This is a transient environment hiccup, not an app fault. The test should stop reporting it as a failure, while still failing on genuine startup errors.

Right now ProgramStartsAtTheLoginWindow launches App.exe under mono, sleeps 8000 ms, and treats "still running" as success. If the process has exited, it asserts false with the captured stderr. Now and then the stderr holds "Could not open display". That probably happens because the X server has not yet settled after a previous client closed. It is a race in the environment, not a bug in the app, so a single retry is enough.

I wrap the start in a loop of two attempts. I kill the process when it is still running and then read stderr. I assert and return unless the run failed, this is the first attempt, and the errors contain that display message; only that case goes round again. Any other failure, or a second display failure, still asserts with the stderr text. I prefer this narrow retry to a longer sleep or a blanket retry, because neither of those would keep real crashes visible.